The SQLite wrapper leaks native resources. Calling Connect again, for example after Close or to switch databases, replaces the connection without releasing the old one or any pending command or reader. A connection that fails to open is also left behind. The adapters and commands created for one-off queries and statements are never released either. Everything the wrapper creates should be released once it is no longer needed, so repeated use does not hold handles open.

Connect currently assigns a new SQLiteConnection to m_connection without touching whatever was there before. Close only calls m_connection.Close() and keeps the object, and its comment says a later Connect replaces the connection. So the old connection is never disposed, and neither is m_command or any reader still open on it. If opening fails, the catch block sets ErrorMessage and returns -1, but the half-built connection stays in m_connection. The query method builds a SQLiteDataAdapter, and the non-query path builds its own SQLiteCommand from CreateCommand; neither is disposed.

My plan is to tear down the old state at the start of Connect. I call the existing ClearReader first, then dispose m_command and null it, then dispose the old m_connection, and only then build the new one. I put that cleanup inside the try, so a failure there also lands in the error path. In the catch I dispose m_connection and null it, so a failed Connect leaves nothing behind. For the adapter and the one-off command, using declarations are enough because both are local to one call. The separate command still leaves m_command and the reader alone. Close keeps its behaviour, and only its comment changes to say that Connect releases the connection too. A test should call Connect twice, then Close and Connect again, and use an invalid path to check that the call returns -1 with m_connection null.